Valid_Registry_Table builds and runs its own ADODB recordset query just to learn whether any row matches, duplicating logic the module already has for counting rows. It should reuse the shared counting path, so existence checks and counts agree.

Right now Valid_Registry_Table opens an ADODB.Recordset itself. It strips backticks from Field, Schema and Table, builds a SELECT of that one field with LIMIT 1, appends a WHERE when Criterion is non-blank, and returns RecordCount > 0 via Query_Consult. Returns false if the query fails. That is a second hand-rolled way of answering "is there a row matching this criterion", alongside Get_Count_Registry_Table. The surrounding work is moving direct ADODB usage onto shared helpers (FillDataGrid, Get_Information_Schema), so this function should follow.

I'll make it return Get_Count_Registry_Table(Table, Criterion, Schema) > 0. Field stops mattering, though I keep the parameter so callers are unaffected. I still need to confirm that Get_Count_Registry_Table strips backticks, treats a blank Criterion as no filter, and returns zero or less on failure rather than throwing. Otherwise the old false-on-failure behaviour changes. A test should cover a matching criterion, a non-matching one, an empty criterion, and backticked names.